Several small helpers in this module carry casts that the compiler does not need. Examples are the casts on the return of AfxGetStringManager, the (ulong) on sizeof(char) in wmemcpy and wmemmove, the (long) on the literal 0 in the string-length helper, and the (void*) and (byte*) casts around the SID accessors. They make simple wrappers harder to read and hide where a conversion actually matters. The task is to remove these redundant conversions without changing any behavior or return value.

Each of these wrappers adds a cast the compiler would apply on its own. GetAtlStringManager casts the result of AfxGetStringManager to IAtlStringMgr*. That only makes sense if the call already returns that pointer type, and I still need to confirm its declaration. wmemcpy and wmemmove multiply a ulong count by (ulong)sizeof(char), but sizeof(char) is a constant int and widens to ulong without help. The string-length helper writes (long)0 in one arm of a conditional whose other arm is already long, so a plain 0 gives the same type. The SID helpers wrap GetSidData in (void*) before passing it to GetLengthSid, GetSidSubAuthority and GetSidSubAuthorityCount. The count helper also dereferences a (byte*) cast of the result.

I am removing only conversions that change no types. I am keeping the casts that do real work. The (char*) on the memcpy and memmove results stays, because those return void*. The outer (ulong) in the length helper stays, along with the (long) on strlen. In GetSubAuthority, the (int*) reinterpretation and the (uint) cast stay, because that pairing is deliberate. The edge cases depend on signatures outside this file. Dropping (void*) only compiles if GetSidData's result converts to each parameter type. Dropping (byte*) on the count is only correct if GetSidSubAuthorityCount already returns byte*. If either assumption fails, the build breaks rather than silently changing behavior.

Other files get the same treatment. Examples are memmove in CopyScalarRange and the void* return in the deleting destructor, so the module stays consistent. Nothing here should change runtime behavior. The tests that matter are wmemcpy and wmemmove still copying _N chars, with overlap for wmemmove. The length helper should still return 0 for an empty string and strlen otherwise. The SID accessors should return the same length, sub-authority and count for a known SID.